The shared time and text formatting helper on `TimeFormatter` has an entry point whose name says nothing about what it does. It is called all over the UI: troop sending, technology research, referral rewards, the account list, maintenance notices and level info. Each time someone reads one of these label assignments, they have to look up the helper to find out it just builds display text. I want that entry point to have a plain, descriptive name at every call site. Every label, message box and confirmation dialog should keep showing exactly the same text as today.

`TroopSendDialog` calls `TimeFormatter.fxj` in three different ways. One form takes a looked-up format string plus arguments, such as the target cell name, `MaxArmySize` or `MaxMarchQueue`. One takes a `TimeSpan`, built with `TimeSpan.FromSeconds` from `GetTravelSeconds()`. In the bonus branch it is called twice inside a `string.Format`. Other classes use further shapes. `ReferralRewardsControl` and `AccountListControl` pass an explicit `new object[]`. `LevelInfoDialog` passes a float of rounded-up seconds. `TechnologyTreeDialog` passes `costTime` and `ResearchTime`, and `MaintenanceNotice` passes a difference of server times. So `fxj` is really a family of overloads that all turn values into display text. The name hides that, and readers have to look up the helper to see that it only formats.

The fix is a rename of the whole overload family to `Format`, done at every call site in one pass. I want one name for all the overloads rather than a separate name per argument type, such as one for durations and one for format strings. Splitting the names would make me choose, at each call site, which overload the compiler picked. I would have to be sure about the types of `maintenance.nal - ServerClock.GetTime()` and of `costTime`, which I would rather not guess at. Keeping a single name leaves overload resolution exactly as it is today. If every overload is renamed together, each call binds to the same body it bound to before.

I am deliberately leaving the surrounding calls alone. That includes `MessageBox2.cga`, `MessageBox2.cfz`, `ConfirmDialogs.iaz`, `UnitTable().fob` and the `MessageFactory.LookupString` ids. They are also unclear, but renaming them belongs in its own change, and mixing them in here would make this rename harder to check. The outer `string.Format` in the travel-bonus branch stays as it is. Only the two inner helper calls that produce the base and boosted durations change. The comment above it about 600 s showing as 10 min and 12.5 min still holds.

There is one edge case I need to check. The helper must not already have an unrelated member called `Format` with a compatible signature. If it does, a call that used to pick an `fxj` overload could now bind to something else, especially the `params` string-plus-objects form when a single argument is passed. The same risk applies to any extension method named `Format` in scope. I still need to look at `TimeFormatter` itself before renaming.

Outside the files I already have in mind, any remaining reference to `fxj` will fail to compile, so the compiler will list whatever else has to change. I do not plan to keep an old-name forwarding shim. Leaving `fxj` around would let new code keep using the opaque name. A search for the old identifier afterwards should come back empty. Reflection or string-based lookups of the method name would not be caught by the compiler, so those still need a look.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should fix the output of each overload: a format string with a name argument, the `TimeSpan` travel time, the bonus pair rendered through `string.Format`, and a float seconds value like the `LevelInfoDialog` upgrade time. Each should produce the same text as before the rename. That confirms overload resolution did not shift and that the troop send, research and notice labels read the same to players.